A few local variables in the backend startup code have misleading or non-standard names. One is PascalCase even though it is a local. Another suggests it resolves a supports service when it actually resolves the user repository initializer. A third is called a culture info when it holds a culture name string. Please rename them so the startup code reads accurately, with no change in behavior.

Three locals in the startup class have names that don't match their contents. In the Swagger configuration, `XmlDocPath` is PascalCase, which reads like a property or type rather than a local. After the named entity contexts are migrated, the result of resolving `IUserRepositoryInitializer` is stored in `supportsService`, which suggests some unrelated service. In the static files setup, `GetBuildCultureName()` returns a string that is then cut with `Substring(0, 2)`, yet the variable is called `cultureInfo`. That name hints at a `CultureInfo` object and could lead someone to reach for members that don't exist on a string.

I'll rename them to `xmlDocPath`, `userRepositoryInitializer` and `cultureName`, and update each use within its own block. These are purely local renames. Nothing outside their scope refers to them, so no other file needs to change, and the behavior stays the same. I'm not converting the culture name to a real `CultureInfo`, and I'm not guarding the two-character substring. Either would change behavior, which this cleanup should avoid. No new test is needed. The existing build and startup paths should keep passing: Swagger still loads api.xml, the initializer still runs after migrations, and static files are still served from the folder named by the culture prefix.